The Stage 3 walkthrough test opens the clover and glass close-ups but never checks the inspect-and-transform step. Tapping the picked-up clover or glass should swap the close-up to its second form. Without an assertion, a regression in that puzzle mechanic could pass unnoticed.

Right now the Stage03 walkthrough taps "クローバー葉" after using the magnifier, and in the cake sequence it stops at "透明カップ取得後". Both then close the close-up screen and go back. So the test proves the items can be obtained but never interacts with the item view. In this game, tapping part of a close-up item is probably what turns it into its next state, for example clover 01 into clover 02 and glass 01 into glass 02. That path through the close-up screen is what I want covered.

I'll extend each Tap chain with one more tap, on "クローバー01" and on "グラス01". After each one I'll assert that Room.GetUpScreen.GetUpName reads "アイテムクローバー02" or "アイテムグラス02". This follows the candy check being added to Stage01. I'm checking the close-up's name rather than the Items list because the close-up name shows the transform happened right away. The steps after this still call Use("アイテムグラス01"), so I need to confirm that the glass is still usable under that name once it has been viewed as 02. If it isn't, the rest of the walkthrough will fail.